Three test classes each play the opening detective scene up to its choice with their own copies of the same steps: setting up the story, tapping through the balloons, confirming the name popup, then reading the balloon text. The copies have already drifted, for example in wait lengths. I want one shared way to play a scene and read its text, so that a change to the flow is made in one place.

StoryChoiceTests already has the building blocks. Scene starts a story, Play runs steps with a wait after each, taps csSelectObj.OnSelect after a click, and reads the balloon text. ToTheChoice plays scene 1 through the RegistName popup and asserts the line at the choice. But these are private, so ProgressTests.ToTheHall and StoryMenuTests.Story repeat the same sequence inline. ToTheHall waits 2 where Play waits 3, and Story takes raw commands instead of treating "" as a story tap. Play also has its own copy of the labelMessage query that ProgressTests.Text holds.

I will make Scene, Play and ToTheChoice internal and not move them into a new helper class, since StoryChoiceTests already owns the flow. ToTheChoice needs an optional host so ProgressTests can pass in one it already set up, and Scene already accepts one. Play will call ProgressTests.Text, made internal too, which lets me drop the System.Linq import here. StoryMenuTests loses Story and calls Scene plus Play. After this, the existing assertions are the check: the hall text, the menu toggles, and the backlog showing the chosen branch. The waits are now 3 throughout, so those tests should catch any step that depended on the shorter waits.